The drawing and PDF export helpers have a cluster of correctness and resource bugs. Pie shapes snap to whole pixels. Clipped images are returned unclipped when only part of them is visible. Transparency cleanup tests the wrong channel. 1‑bit images come out with extra padding pixels. Point bounds come back as nonsense rectangles. Gradient brush copies lose their shape. Fonts can inherit the previous family's metrics. Compressed data cannot be read back by our own decompressor. Rasterised metafiles depend on a disposed stream, and several GDI objects leak. Output should be faithful, and these resources should be released.

I am working through this file as a list of independent faults, each one small. The first group is geometry. IZ copies the RectangleF into an integer Rectangle before calling AddPie, so fractional positions and sizes are lost. GraphicsPath has a float overload of AddPie, so I pass the four floats straight through. The two bounding-box helpers are worse. They call RectangleF.FromLTRB with minX, maxY and then a width and a height, as if it were a location-and-size constructor. FromLTRB takes left, top, right and bottom, so the right call is minX, minY, maxX, maxY. A test over a few points with known extremes should pin the resulting Left, Top, Right and Bottom exactly.

The clipping shortcut relies on Region.IsVisible(area). That returns true when any part of the rectangle is inside the clip, so a half-clipped image is returned untouched. What I actually need is a test for full containment. I build a Region from the area and exclude the clip from it. If what remains is empty against the current Graphics, nothing lies outside and the original image can be returned. The temporary region goes in a using block. A test should cover an area fully inside the clip, one partly outside and one fully outside.

Next come the pixel loops. The transparency pass says it works on BGRA but tests pixels[i], which is blue. Any pure-yellow or black pixel with an opaque alpha is therefore wiped. Testing pixels[i + 3] matches the intent of clearing fully transparent pixels to transparent black. The 1‑bit expansion walks the whole stride, and stride is padded to four bytes, so rows come out stride * 8 pixels long. That disagrees with the image width that the output is presumably declared with. I limit the byte loop to (Width + 7) / 8 and stop the bit loop once x * 8 + (7 - bit) reaches Width. A width that is not a multiple of 8, such as 13, is the edge case worth testing: each row must give exactly 13 samples.

Brush cloning builds a new PathGradientBrush from just CenterPoint and FocusScales. A two-point path is not the original outline, and it drops colours, blend and transform. PathGradientBrush already implements Clone, so I use that rather than try to reconstruct the brush field by field. For the font records, the metrics struct is reused across families. When a call leaves it untouched, the record gets the previous family's character range and values. Resetting it to default before setting the size field O makes a failing family report zeros. I will update the comment to say so.

The compressor writes bare deflate, yet LG skips a two-byte header. A round trip through the two therefore corrupts the first bytes. Writing 0x78 0x9C before the deflate stream gives LG what it expects. There is still no Adler checksum, which LG probably ignores. I still need to check any other readers of this output. A round-trip test compressing and then decompressing arbitrary data should guard this.

Last are lifetimes. Image.FromStream keeps reading from its stream, and that stream is disposed as the block ends. So I copy into a new Bitmap and dispose the stream image. The ImageAttributes, the Graphics used for the alignment measurement, and the bitmap locked for alpha extraction are never released. I dispose each one once its last use is done, and for the Graphics that is right after ZX. The cloned source in the image routine is disposed in finally when it is not the caller's image. I need to confirm that source is always assigned on every path that reaches that finally.